In the view-answer branch of the teaching task view model, a local variable is misspelled as `teachPlubishModel`. The typo makes the code harder to read and search. The name should be spelled correctly, and the behaviour of opening the answer media must not change.

In the else branch, the code hooks `view_CloseEvent` and takes the first entry in `_teachChildTaskInfo.TeachTaskPublishClasses` whose `ClassId` matches `_classId`. It then builds a `LayerKey` from that entry's `PublishId` and `_teachChildTaskInfo.ContentId` and calls `LoadMedia`. The local that holds the matching entry is named `teachPlubishModel`, which is a transposition of "Publish". Nothing fails because of it, but it reads badly and anyone searching for "Publish" misses it. I rename it to `teachPublishModel` in its declaration and in the `string.Format` call, its only use within this block.

The rename has no effect on behaviour. The variable is local, so nothing else in the project needs to change. I am deliberately not touching the fact that `FirstOrDefault` can return null and the dereference would then throw. That is a separate concern from this cleanup. A rebuild is enough to confirm the rename, and no new test is needed.